Across the App project's source files the using directives have piled up. Many import namespaces that nothing in the file uses, such as System.Windows.Markup, System.Windows.Interop, Zalvito.Service.Net and Newtonsoft.Json. This clutter hides real dependencies and produces IDE warnings. The imports should be trimmed to what each file actually needs, and behavior must stay identical. A poorly named local in the media-favorites loading code should also get a clearer name.

In this file the header imports System.Windows.Markup, System.Windows.Interop, System.Windows.Controls.Primitives, Zalvito, Zalvito.Service.Net, Zalvito.Service.Models and Newtonsoft.Json. As far as I can tell none of these are referenced here. Because the file sits inside the Zalvito.Service.Alrazo.App namespace, types in the enclosing Zalvito namespace probably resolve without the bare using Zalvito. Newtonsoft.Json.Linq stays because the favorites code uses JArray and JToken, and Zalvito.Media, Zalvito.WinAPI and Aliyun.OSS stay. I'll rely on the compiler to confirm each removal rather than guess. Dropping a namespace could also change how an ambiguous type name or an extension method resolves, so a clean build is the real check. The same cleanup applies to the sibling files in the project, each checked the same way.

In the media-favorites method there is a local called config2 that copies the config parameter. If that is null, it falls back to parsing MediaFavorite.cfg from the user settings directory with JArray.Parse, and then it iterates the tokens through HotKeyMediaInfo.ParseJson. The name says nothing, so I'm renaming it to favoriteConfig. I'm keeping the copy instead of reassigning the parameter, which keeps the input untouched and the logic unchanged. No behavior changes, so the useful checks are that the build succeeds and that favorites still load both from a passed config and from the file fallback.